The list-screen tests and the item tests each carry their own private copy of two small helpers. One reads the visible row names out of a ListView. The other selects a single row the way a tap does. The copies are identical and have to be kept in step by hand, and any new test class that drives a list would need a third copy. I want a single shared definition of both helpers that every test class can use. The test assertions and their behaviour must stay exactly as they are today.

Today ListScreenTests defines a static Names(ListView) that builds a string array from each item's Text. It also defines a static Select(ListView, int) that clears SelectedItems and then marks the item at the given index as Selected. ItemTests contains the same two methods with the same bodies. The only difference is that the ListScreenTests copy of Select has a summary comment saying it selects one row as a tap does. Both classes already lean on the shared Device helper for Open, Start, Click, Call, Field, Answer and OnNextDialog. The duplication is simply these two list helpers, which each class grew separately.

The fix is to move both helpers into Device as public statics and delete the private copies. Device is already the home for test-side drivers of the form: it opens the shopper, clicks menu items, invokes protected handlers and answers dialogs. Reading a list and tapping a row belong with those. I considered a small base class for the test classes. That would change their inheritance for two methods, and Device is already referenced everywhere these are used, so a base class adds nothing. I keep the names Names and Select so every call site changes only by gaining the Device. prefix. I also carry the "selects one row, as a tap does" summary over to the shared Select, since it explains why the selection is cleared first.

Select has to keep clearing SelectedItems before it sets Selected on the target row. The tests depend on exactly one selected row. ATapInTheAllViewTogglesNeeded calls OnItemActivate right after selecting, and the edit and delete menu actions in ItemTests act on the selection. If a previous selection lingered, those handlers could see two rows. Names must keep returning the rows in current display order, because the column-click test asserts the order after sorting. It must also return an empty array for an empty view, because the per-store price test asserts Assert.Empty for Store C. The loop is bounded by Items.Count, so both cases hold.

Other helpers in ListScreenTests stay as they are: Tabs, which wraps Device.Field for tabControl1, and Complete. They are specific to that class and not duplicated. The same goes for Combo in ItemTests. The call sites to update in ListScreenTests are the assertions in the store and category filter test, the toggle-view test, the column sort test, the checked-item tests, the delete-unneeded test, and the Select calls in the tap test and the right-key edit test. ItemTests needs the same treatment in the new-item, edit, delete and per-store price tests. Other test classes may also have private copies, so I should search the test project for any further Names or Select definitions.

Before adding the methods I need to check the name Select on Device. If Device already has a member called Select, or one of its using directives brings a conflicting extension method into scope, the call could resolve ambiguously. With the explicit Device. prefix and a (ListView, int) signature that is unlikely, but I'll confirm it compiles cleanly.

No new tests are needed, because this is a pure refactor. The existing suite is the check: every assertion that compared Names output or relied on a selected row should pass unchanged. In particular I'll watch the sort-order assertions, the empty-list assertion, and the activate-toggles-needed count, since together they cover ordering, the empty case and single selection.